ItemTests builds its own race setup by hand. It sets the game's statics, loads World1 and finds the player kart. Other tests that need a solo race would have to copy the same block. I want one shared way to start a solo race on a chosen scene, track and schedule entry. Then every test sets the statics exactly as the loading screen does, and the setup is kept in one place.

Right now ItemTests has a private StartRace. It calls Fresh.Start, then sets KartGameManager's mode to Mode_P1, world 0, track 0, Difficulty_Easy, schedule 0 and three AI. It then loads "World1", waits 0.1 seconds and returns the Kart_P1 object. All of that is fixed to the first track. Any other test wanting a race on a different track or schedule entry, or on another scene, would need its own near copy. Those copies could drift apart from how the loading screen sets things up.

I'll move this into Fresh, which already owns resetting the statics, as a method taking scene, track and schedule. The world index comes from the scene name: "World1" gives 0 and anything else gives 1. That probably only suits the two scenes the game has, so an unexpected name would quietly get world 1. Mode, difficulty and AI count stay fixed as before. ItemTests then calls it with "World1", 0, 0, which keeps its current setup, so its item-table test should behave exactly as before.